The isolated-foundation quantity record no longer matches the shared enumerations that the rest of the data layer uses. It still refers to older status, compare, module, culture, standard and creation-mode names, while neighbouring records such as floors, slabs and roofs are being moved onto one common set. This file needs to use that common vocabulary so the project builds against a single definition of each enumeration. Callers should keep getting the same kinds of results as before: invalid input stays invalid input, success stays success, and unknown field indexes are still rejected.

Today this record speaks an older dialect. Its status returns use ResultStatus.eOk, eInvalidInput and eInvalidFieldId. It asks the resource provider for Modules.kBbiModule with Culture.kDefaultCulture, and it names its field group with Culture.kNone. It registers its quantity fields under BuildingBookStandard.bbiIsolatedFoundation. In createNew it treats NewDataType.kDefaultNewDataType as the "bare instance" request, while the static helper near the end asks for kTempNewData. The floor, slab and roof records are moving to one shared spelling, for example kOk, kInvalidInput, kEquals and kNewInstance. Once the enumerations are unified, these old names stop resolving, and this file has to follow.

Most of the work is a one-to-one rename: eOk becomes kOk and eInvalidInput becomes kInvalidInput everywhere. I keep the control flow as it is, including the early null checks in createProperties and onPropertyModified, the early kOk return in the face-counting highlight branch, and the return in update when the element type differs. I don't keep aliases for the old names. Aliases would let the dialects drift apart again, and the other records are not using any.

Several mappings are not one-to-one, and those need care. The shared ResultStatus probably has no field-id-specific code, so the four getGeneralFieldValueExt overloads that fall through on an unknown nIndex will return kInvalidData. Any caller elsewhere that checks for the old field-id status needs a look. Culture.kDefaultCulture and Culture.kNone both become Culture.kInvalid. I need to confirm that BrxResourceManagerProvider.getResourceManager and BrxStringResource.set still treat that value as "use the default culture". Otherwise the guard that requires a default-culture resource manager in setDataToDialog would start failing, and the localized field names would stop resolving. The module becomes Modules.kBuildingBookInternational, and the standard passed to addField becomes BuildingBookStandard.kInternational.

The creation mode is the subtle one. kDefaultNewDataType and kTempNewData both map to NewDataType.kNewInstance, which matches how the floor record's createNew picks its bare-instance branch. As a result, the static helper that used to pass kTempNewData now lands in the bare-instance branch of createNew rather than going through the standard manager. The helper's result is cast back to BrxIsolatedFoundationData, so the type is unchanged. I still need to check whether its callers relied on anything the manager path set up.

Beyond this file, every other record and utility that used the old names has to move in the same step. The compare sites in the roof, floor and slab records already go to CompareStatus.kEquals. Anything still spelling CompareStatus.Equal, kEqual or kSame, or ResultStatus.kSuccess or kErrorInvalidInput, will fail to build. That makes the compiler a reasonable sweep, though call sites reached through reflection or string keys would escape it.

Tests should pin down several things. createNew with kNewInstance should return a fresh BrxIsolatedFoundationData. createProperties with a null context, null Properties or null DataGridView should return kInvalidInput. getGeneralFieldValueExt with an unrecognised index should return kInvalidData for each overload. update with a non-matching type should return kInvalidInput, and a differing element type should return kOk without merging. registerData should register all eleven fields under the international standard. registerFields should resolve its localized names with Culture.kInvalid.